The activity picker marks its "clear activities" sentinel with a bare cast of 10000 to CallActivity. The same hard-coded number appears in two places, and it is easy to mistype or let drift. The sentinel should be named so readers and future edits cannot get it wrong.

Today the activity list puts a "(Clear Activites)" entry first. It makes that entry by casting the literal 10000 to CallActivity. CreateActvityEntry then checks for the same cast to give it a fixed label before any system lookup runs. The two places only agree because both happen to type 10000. Other files are getting the same clean-up, with magic numbers replaced by named enum members such as AgentState.UNDEFINED, ChartFrontType and ChartingStyle. So I'll use CallActivity.NONE here. This assumes NONE has the value 10000, and I still need to check that in the enum definition. If it doesn't, saved selections or comparisons elsewhere could change meaning.

I'm leaving the (CallActivity)0 "all" sentinel as it is for now. The comment above the Add calls mentions both 10000 and 0, so it may be worth rewording it to name NONE. I should also search for any other remaining uses of (CallActivity)10000. A test should check that the first list entry still carries the "(Clear Activites)" label and that the zero entry still shows "(All Activities)".